Several screens refer to the processing-state values by names this class does not define: "sending" and "deleted". They also expect a yes/no value for the `is_work` field. As a result the project does not build. The state enum and its text and icon lookups should answer to those names. Stored numeric codes must stay exactly as they are so existing records still read correctly.

Today `PROC_STATE` holds REQUEST 0, SEND 1, HOLD 2, ERROR 7, CANCEL 8 and DELETE 9. Two switch statements map each value to a Korean label ("요청", "송금", "삭제" and so on) and to a 16×16 resource icon. Callers elsewhere use `PROC_STATE.SENDING` and `PROC_STATE.DELETED`, and they want a typed `YN` for `is_work`. None of these exist, so those callers fail. Other enums in the project are getting alias members that point at existing values, for example `Normal = RUNNING`. Here I am renaming SEND to SENDING and DELETE to DELETED instead. Keeping both spellings would be noisy in the switches, since aliases share a value and each value can appear only once as a case label. The numbers 1 and 9 stay the same, so database codes and any casts from `int` keep working.

A rename means any remaining reference to `PROC_STATE.SEND` or `PROC_STATE.DELETE` breaks. I still need to search the project and update those references. I also need to check whether anything depends on `ToString()` producing "SEND" or "DELETE". I am adding `YN` with NO = 0 and YES = 1 next to it, matching how `is_work` is stored. A test should pin that casting 1 and 9 to `PROC_STATE` still gives "송금"/"삭제" and the running/del icons. It should also check that `(int)YN.YES` is 1 and `(int)YN.NO` is 0.